The shop search page ignores the Page parameter in its query string. Whatever page is asked for, the results always come from the first page of 20 shops. When a search matches more than 20 shops, the ones past the first 20 can never be reached. Each page of search results should list the shops that belong on it.

The search action builds strWhere and the order clause, then calls Shop.GetPages with a hardcoded page index of 0 and a page size of 20. The pager link it builds afterward points back to ShopSearch.aspx, so users can move between pages, but every request fetches the same first slice. The fix is to pass the pageindex the action already works with instead of the literal 0. I still need to check how pageindex is parsed from Page, and whether GetPages expects a 1-based or 0-based index, so that Page=2 really returns the second set of 20 rather than being off by one.

For the test, I extend the existing search test. It creates 20 extra shops for keeper1, each newer than his first shop. It then searches by keeper (Type=2) with Page=2. The page should show Shop1 and should not show More19, which is the oldest of the extra shops. That confirms the page index is honoured. It probably also relies on newest-first ordering and on unapproved shops matching the keeper search, which I should confirm.